When a PDF or XPS output format is copied, the copy does not keep the retain-colour mode the user set on the original. Instead it falls back to the default for the PDF or XPS type. The include-graphics choice may be reset the same way. A copied output format should be an exact copy of the user's common settings. Only the type-specific defaults that are meant to follow the type, such as the embed-font filter and the iHQC flag, should be reapplied.

In the PDF settings Clone, the object initializer assigns the cloned OutputCommonSettings early and assigns PdfTypeEx near the end. The doc comment says the PdfTypeEx setter runs Refresh on the cloned common settings, so the clone's retain-colour mode and filters follow the type rather than the source. That is exactly the bug: a user's RETAIN_COLOR_ON or eRetainColorAll is overwritten in the copy. The XPS settings Clone has the same ordering with XpsType. Its comment says the setter re-applies the iHQC, include-graphics and retain-color defaults to the clones.

Because initializer assignments run in order, the simplest fix is to move the OutputCommonSettings clone after PdfTypeEx (and after XpsType in the XPS class). Refresh still does its type work on the object's current common settings, then the source's clone replaces them. The embed-font filter and iHQC flag that Refresh sets should still come from the type. I need to check that those land on objects that are not replaced afterwards, probably the iHQC settings and a filter that Refresh sets again. Rewriting the setters is the other route, but it would change behaviour for real type changes, so I'd rather not. The J2kCompressionMode-before-value ordering must stay as it is. I'll update both doc comments. A test should clone XPS and PDF settings created through PluginManager with a non-default RetainColorMode and assert that the mode survives.